Choosing Exit in the main window while the edit-asset window has unsaved changes, then answering "No" on the confirmation, should leave the program running exactly as it was. Today the login form is still closed behind the user's back, so there is nothing to return to later. Confirming Exit should still end the program. Alongside this, I want tests to cover three more behaviours that should hold: the asset tree comes back intact after the settings are saved and reloaded, ToolStripButton4 keeps its 180-pixel width, and the new-asset grid hides its first column.

Right now ExitToolStripMenuItem_Click calls Me.Close() and then login.Close() in the same Try block. If closing Form1 is cancelled, because the AreyouSureForm1 prompt appears for pending edits and the user presses Button2, login is closed anyway. The plan is to drop the direct login.Close() from the handler and let Form1_FormClosed close login only once the main form has really closed. The comment in the handler has to say this. That keeps the "errors from closing are ignored" behaviour without tying login's lifetime to a close attempt that may not go through.

In ExitAsksWhileEditAssetHasChangesThenEndsTheProgram I capture Forms.login in a local before anything happens. Forms.login is probably a default instance that gets recreated after disposal, so reading it again after the cancel would hide the bug. Checking that local's IsDisposed after Button2 pins the fix. The rest of the test still confirms that a second Exit followed by Button1 leaves neither main nor login visible, so the real exit path keeps working.

The other assertions guard neighbouring behaviour. In SearchFindsByEachFieldAndClearReloads I check that ToolStripButton4 is 180 wide. A new test saves and reloads My.Settings, closes the window, reopens it through Browse, and expects the top-level nodes "Locations" and "Trash" plus the tagged Box, Desk and Chair names. I don't want to guess what the settings round-trip might disturb; the test just fixes the expected outcome. For NewAsset, hidegridheaders now handles DataGridView1.DataBindingComplete, and the asset test checks that column 0 is hidden once TabPage5 is shown.